Two extension methods misbehave. The method that appends entities to a block table record returns an empty or unset id collection on its plain append path, so callers get nothing back. The recursive Explode methods filtered by a type name or a set of names also break nested pieces wrongly. They should return the real ids and keep the caller's filter at every level.

In the entity-appending helper, the else branch calls btr.AppendEntitys(ents) and then registers the objects with transaction.AddNewlyCreatedDBObjects, but it throws away what AppendEntitys returns. The method then returns entIds, which on that path is probably still empty or unassigned. The fix is to assign the result of AppendEntitys to entIds so the returned ids match what went into the record. I still need to check what the other branch does.

In the two Explode overloads, the one taking ExplodeTypeName and the one taking explodeTypeNames, the recursive call passes only the entity and isWhile. That drops the filter, so it probably resolves to an unfiltered overload, and deeper levels explode every type or follow some other default instead of the caller's choice. Passing the same name, or the same collection, down keeps each level consistent. Tests should check that the returned ids are non-null and match the appended entities, and that a nested block with mixed types only breaks up the named types when isWhile is set.